The download manager no longer builds. Its public members, such as the download directory, the proxy settings, creating, adding and removing downloads, clearing them and deleting the temporary files, are all declared as overrides of a base declaration that is no longer there for them to override. New components such as the data source and the external file loader reach these members through `k.downloadManager`. They call `CreateDownload` with and without the reuse flag. The manager must compile again and keep exactly the same public behaviour. Projects that subclass it must still be able to customise any of these members.

Today every public member of the download manager besides `Start` is also marked `override`. That covers `GetDownloadDirectory`, `UseProxy`, `GetProxy`, `SetProxySettings`, the three `CreateDownload` overloads, `AddDownload`, `RemoveDownload`, `ClearDownloads` and `DeleteDownloadedFiles`. An `override` only compiles when an inherited member with the same signature is declared virtual or abstract. So the class was written against a base that declared this whole download API. That base no longer supplies these members. Probably the manager now derives from the common asset base the way `kDataSource` and `kExternal` do. In that case each of these members fails with "no suitable method found to override". `Start` is different: it is a lifecycle hook that the asset base probably still declares, so it stays an `override`.

I have two options. I could bring back an abstract base type just to hold the signatures. Or I could make the manager itself the root of its API by changing each `override` to `virtual`. I choose the second. Callers such as `kDataSource.LoadJson` and `kExternal.LoadTexture` go straight through `k.downloadManager` and want the concrete manager. A separate base class with a single implementation adds nothing. I could also drop the modifier altogether, but that would stop subclasses from replacing these members. `virtual` keeps them replaceable, which is what the rest of the asset code does with its public methods. The method bodies stay exactly as they are.

Edge cases: `CreateDownload(string)` forwards to `CreateDownload(string, bool)` with `true`. Because both are virtual, a subclass that overrides only the two-argument form still has its version used by the one-argument call. `ClearDownloads` still keeps only the read-only entries, and `DeleteDownloadedFiles` still deletes every file in `downloadDirectory`, including files that running downloads may still be writing. Changing the modifier does not change either of those. `SetProxySettings` still turns `useProxy` on for all later downloads.

Other places need a look. Any subclass of the manager that overrides these members should still compile, but I must check that nothing still names the old base type. I also need to check the declared type of `k.downloadManager`, so that calls like `CreateDownload(url, false)` resolve against this class. A test should first confirm that the project compiles. It should then check that a download created through `k.downloadManager` with and without the reuse flag behaves as before, meaning existing entries are reused only when asked. It should also check that a test subclass overriding `CreateDownload(string, bool)` is used by the one-argument overload.